After a failed invite, the invite-users screen keeps the typed emails, but Send stays disabled until the user taps Add more. Leaving the screen and coming back does not help, so the user cannot simply retry. Resuming the screen should make Send usable again.

In OnResume the code replaces lstButtons with a fresh empty list and then loops over it. That loop never runs, so whatever it does to the existing buttons never happens. That work is probably re-enabling them. The buttons built earlier, including the Send button that disabled itself on click to stop a double submit, are thrown away from tracking and stay as they were. I keep the existing buttons instead. I build the new list as a copy of the current one rather than dropping the reassignment. That way the loop walks the copy, which is now lstButtons itself, so it is still affected if its body adds to or changes lstButtons.

One edge case needs a check. Copying throws if lstButtons is still null when OnResume first runs, so I have to confirm it is set up earlier in the lifecycle. The comments on the Send click handler and on the failure alert also need to say that resuming the screen re-enables Send. A test should cause a failed send, pause and resume the activity, and check that Send is enabled again and the entered emails are still there.